The match-three tutorial start signal declares the finished signal as its own self type. It cannot be declared, bound or fired like every other signal, and it is easy to confuse with the finished signal. It should follow the normal pattern, with its own self type and the same tutorial sequence data payload.

Right now MatchThreeTutorialSequenceStartSignal derives from Signal<MatchThreeTutorialSequenceFinishedSignal, LeveledTutorialSequenceData>. A doc comment excuses this by saying the class must be bound and fired exactly as declared. Every other signal here, such as BuyPlayOnSignal and MatchThreeTutorialSequenceFinishedSignal, passes itself as the first type argument. The new GridSignal and GoalObjectSignal do the same. With Zenject's self-typed signals, a wrong self type probably ties the start signal's behaviour to the finished signal's type. That is a likely source of the start and finish getting crossed wrongly. I prefer fixing the self type over keeping the odd declaration and documenting it further, because the comment only warns around the defect.

So I set the self type to MatchThreeTutorialSequenceStartSignal, keep LeveledTutorialSequenceData as the payload, and delete the comment. I still need to check every DeclareSignal, binding, subscriber and Fire call for the start signal. Any code written around the old self type will need adjusting. A test should show that firing the start signal reaches only start subscribers, carries the data, and leaves finished listeners untouched.